In the standard equipment code, the local variable that holds the PelretecEquipContextHandleStrategy is misspelled as "equipConetxtHandle". This makes the code harder to read and to search. The variable should be spelled "equipContextHandle", and the method should behave exactly as it does now.

Right now this method creates a PelretecEquipContextHandleStrategy and stores it in a local called equipConetxtHandle. It sets PropEquipment to scomAcitve on it and then hands it to the Pelretec.Design.Equip.DesignProcessor constructor. The transposed letters don't change behaviour. They do make the variable hard to find when someone searches for "Context", and they look sloppy next to the correctly spelled type name. Because it is a local, renaming it means changing only its declaration and its two uses within this block. There are no callers and nothing public is affected.

I'll limit this to the variable rename. scomAcitve has a similar typo, but renaming it would touch many more lines in the method, so that can be its own cleanup. The same misspelling probably shows up in sibling equipment classes, and those deserve a check, but I can't say for sure that it does. No new test is needed. Building the project and running the existing equipment design tests should show that nothing changed.